When B opens the challenge gallery after someone shares a mission with him, the gallery should show only the missions meant for him. Today it can also list A's other missions that were never shared with anyone. That hides what matters to B among unrelated content. Opening the gallery should show his own missions, with the shared one included.

The test already has A share one challenge with B and checks that B's next start puts the mission in `SocialManager.Instance.waitingMissions` and sets the mission maker's animation to an "urgent" clip. It never checks what B sees when he opens the challenge gallery. I want A to also create a second challenge, "Tower for all", that he shares with nobody. First I wait until A's own `missionScroller._searched` count reaches 2, so I know both exist on the server. Then, on B's start, I open the challenge tab, launch the rocket, wait for results, and assert that the search ids are exactly the shared `id`. That catches both a leak of A's other mission and a missing shared one.

The fix itself probably sits in how the browser picks its initial search for the player: it should ask for missions addressed to him instead of a general listing. I still need to look at how the server answers that query. Waiting on a count greater than zero keeps the check from racing the asynchronous fetch.